When a user asks to copy one settings layer's contents to another layer, the backend has no way of letting the IDE choose the target. The layer-picking step runs only as backend-side UI, so in the IDE the copy action either does nothing useful or cannot finish. The wanted behaviour is that the IDE shows a dialog listing the other layers the user could copy to, leaving out the source layer itself. Once the user picks one, the copy goes to exactly that layer. Without this, copying settings between layers does not work from the IDE.

Today the backend's ISettingsCopier is reached through ShowMoarDialog. That method receives the source layer, the UserFriendlySettingsLayers component, the candidate layers and a callback to run with the chosen layer. Nothing in it talks to the IDE through the LayersModel protocol, so there is probably no frontend dialog for choosing a target. I want a backend implementation of ISettingsCopier that replaces the stock one. When ShowMoarDialog is called, it pushes a SelectLayerDialog onto the model's SelectLayerDialog signal. The dialog carries a Layers collection whose entries have an Id and a DisplayName. When the IDE fires the dialog's Close with a chosen Id, the implementation maps that Id back to the layer it came from and invokes the callback with that layer.

Building this on the protocol matches how other settings UI in these tests is driven. A backend-only picker would never show up in the IDE. The candidate list has to exclude the source layer, because copying a layer onto itself makes no sense. In the scenario I care about, the candidates are the source plus one "Solution team-shared" layer, and exactly one entry should be listed. Ids must map back to the very same layer objects the caller passed in, not to fresh lookups. Closing the dialog with no selection should probably leave the callback uncalled. The dialog's lifetime should end once Close fires. Registering the new component so it wins over the platform's copier still needs a look, and the LayersModel definition needs the new dialog type and signal.

The test should connect a Rider-side LayersModel over a socket and open the backend in-process. It builds a shared layer from the source's store context and calls ShowMoarDialog with the source and the shared layer. Then it waits for the dialog, asserts that the only listed layer is named "Solution team-shared", and fires Close with that layer's Id. Finally it asserts that the callback received the identical shared layer object.